The vote collector's nullable-boolean checks are hard to read. Device state (IsConnected, IsVoting), the results of Connect and StartVoting, and ActiveEventArgs.IsActive are all bool?, and each is tested with long pairings of GetValueOrDefault and null comparisons. These are easy to misread, especially the inverted ones where null must count as "active" or "not ready". I want these conditions rewritten so their intent is obvious at a glance. Every branch must behave exactly as it does today, including how an unknown (null) value is treated. No caller-visible behaviour should change.

Throughout this class, tri-state values are collapsed to decisions with expressions like `x.GetValueOrDefault() && x != null` or `x == null || x.GetValueOrDefault() == false`. Each one encodes a simple idea: "definitely true", "not definitely true", "definitely false", or "not definitely false". But a reader has to evaluate both halves to see which. Several spots also read `votingDevice.IsConnected` or `votingDevice.IsVoting` twice in one expression, which is wordy and depends on the property returning the same value both times.

C# already gives bool? the comparisons I need, and they are lifted in exactly the right way. `x == true` holds only when x has a value and it is true. `x == false` holds only when x has a value and it is false. `x != true` holds for null or false, and `x != false` holds for null or true. So each existing check maps onto one of these four forms with no change in meaning. I prefer this to adding helper extension methods or coalescing with `??`. The built-in comparisons need no extra code, and they read as a literal statement of the three-valued logic. `?? false` would also work in the positive cases, but it hides the null handling in the negated ones.

I have to map each site carefully because the null handling differs. The IsDeviceConnected and IsVoting-style getters, Disconnect, the status string, both Connect attempts and the IsActive check that subscribes handlers all mean "definitely true", so they become `== true`. The "no device connected" guards in the prepare-voting and send-message paths currently treat null as disconnected, which is `!= true`. The guard that rejects preparation when voting is active treats null as active, so it must become `!= false`, not `== true`. Getting that one wrong would let preparation proceed while the device state is unknown. The StartVoting failure check, ClearVotingResult, the unsubscribe branch and the auto-connect fallback only fire on an explicit false, so they become `== false`. A null StartVoting result must still fall through rather than return -8, and a null IsActive must still neither subscribe nor unsubscribe.

One small difference: expressions that read `votingDevice.IsConnected` or `IsVoting` twice will now read it once. If the device flips state between reads, the old form could mix two values; the new form is consistent. I consider that an improvement, not a behaviour change anyone relies on. The return codes, log messages and the order of device fallbacks in the connect routine stay exactly as they are.

Nothing outside this class needs to change. The types of the device properties and the event args stay nullable, and no signatures are touched.

A test should pin down the null cases, since true and false are trivial. With a fake device whose IsConnected is null, preparing voting and sending a message should both return -6, and Disconnect should do nothing. With IsConnected true and IsVoting null, preparation should return -8. ClearVotingResult should leave the results alone when IsVoting is null. A StartVoting that returns null should not produce -8. A connection-status event with IsActive null should leave the handler subscriptions unchanged, and during auto-connect it should not trigger the default-device fallback.